The "state" debug dump reports toggles, playing tweens and label text. It says nothing about the main menu's textures. So we can't check that the background, title and light images fit the screen, or that the light flickers on and off over time. We want the state output to list each texture with its size and say whether it is showing.

The state printer in Program already walks the scene through FindObjectsOfType. It prints active toggles, enabled UITweeners, and every non-empty UILabel. UITexture objects are never mentioned, so the "state" command can't show whether the Background, Title and Light textures have the right dimensions. It also can't show whether the light is currently hidden. I'll add one line that joins every UITexture as name plus width x height, with " off" appended when it is disabled. Disabled matters here because the flicker presumably toggles enabled. Unlike the toggles and tweens lines, I print this one even when the list is empty. That keeps the output format predictable for assertions.

A test in MenuTests should read "state", wait 2, "state", wait 0.5, "state". The first snapshot should show "textures: Background 1024x384, Title 300x100, Light 100x100" followed by a newline. The second should show Light off, and the third should not. Order depends on FindObjectsOfType, so that needs a look. The flicker behaviour itself may need work elsewhere.